Validating the Telephone field can get very slow, or appear to hang, when a user enters a long run of digits followed by an invalid character. The set of accepted numbers should stay exactly as it is today, but rejecting bad input should be quick. Both Telephone properties that carry this rule need the fix.

Today Telephone's RegularExpression requires a leading 0, then digits matched by ([0-9]{6,})+. A lookahead rejects any digit repeated five times in a row. The outer + on a group that already has an open-ended {6,} is redundant: one or more runs of six or more digits is the same as six or more digits. But it lets the engine split a long digit string into runs in a huge number of ways. When the input finally fails, for example with a trailing letter, the regex engine tries every split, and the time grows steeply with length. I am replacing that part with a plain [0-9]{6,}. This accepts exactly the same strings but backtracks in a linear way. The lookahead's backreference \1 still points to the ([0-9]) group, because the group I am dropping came after it.

The same attribute appears on two Telephone properties, and both need the same fix. Tests should check that "0" followed by six digits passes, that fewer digits fail, that a missing leading 0 fails, and that five identical digits in a row fail. They should also check that a long digit string ending in a non-digit is rejected quickly.